When a legacy catalogue cache file is imported, it is deleted right away, even if writing the new binary cache fails. If the save fails, because of a disk error, cancellation or anything else, the user ends up with neither the old file nor the new one. The next launch then has no cache to load. The legacy file should be removed only after the migration really succeeds.

Today the loop over UniqueLegacyPaths picks the first legacy file that exists. It loads that file with either LoadBinaryAsync or LoadFromFileAsync, depending on the ".dzc" extension, and then calls TryMigrateAsync. After that it always deletes the legacy file and its ".tmp" sibling. TryMigrateAsync swallows every exception, cancellation included, so the caller cannot tell whether SaveAsync wrote anything. That is the cause: the deletion runs no matter what happened to the save. A failed save means the only copy of the catalogue on disk is lost, even though the snapshot in memory is still returned.

The fix I want keeps the swallow-everything contract, so LoadCompactAsync still returns the imported snapshot. TryMigrateAsync will return a bool that reports whether SaveAsync completed, and the two TryDelete calls will run only when it returns true. I could let the exception escape instead, but that would break the rule that a loaded snapshot stays usable. I'll update the comments on both the loop and TryMigrateAsync to say that deletion depends on a successful rewrite.

When the save fails, the legacy file stays and is imported again on the next start. That is the intended retry. If other callers of TryMigrateAsync exist, they need a look now that it returns a value. Tests should pin down two cases. When SaveAsync throws, including on cancellation, the legacy file and its ".tmp" still exist and the snapshot is returned. When the save succeeds, both files are gone.